The patient refund service has two problems. Any authenticated user can call it, including a receptionist, because it has no permission requirement. A refund that fails part way can also leave partial data behind: if the ledger entries fail, the refund reason rows are still written. Refunds should require the patient refund permission, and a refund that fails anywhere should store nothing and report only the error that caused it.

Right now the refund method calls `CreateRefundedJournalEntriesAsync` on `OrderLedgerAppService` and does not check its result until the end. It goes on to build and insert the reasons through `CreateRefundAsync`, and only at the end returns a combined result, joining both error lists with a union. So when the account is unknown and the ledger call fails, the reason rows are still inserted inside the same unit of work. They probably get committed when the request completes, because the method returns normally rather than throwing. I'll check the result right after the ledger call. On failure I'll roll back the current unit of work through `UnitOfWorkManager.Current.RollbackAsync()` and return that failure. The same goes for a failed reason insert. Throwing would also abort the unit of work, but this codebase returns Result objects, and callers and tests expect `IsFailed` rather than an exception. The success path then simply returns Ok.

For access, I'll put `[Authorize("Ris.PatientRefund")]` on the class, so every method, `GetListAsync` included, needs the permission. That policy name probably has to exist among the defined permissions, which still needs a look. Tests should cover two cases. A refund to a random account id should return `IsFailed`, and afterwards the stored reason list should hold only the reasons from the valid refunds. A receptionist without the permission calling `GetListAsync` remotely should get a 403.